The shop tests don't drive the menus the way a player does. They call handler methods straight on components such as the main menu or the shop, or send OnClick to an object. So a test still passes when a button is hidden, unreachable, or on a page nobody opened. Examples are the life packs, which sit behind their own panel, and the minigames pack, which sits behind the play and minigames pages.

I want these tests to press buttons by the names they have in the scene. The pages should have to be opened in the order a player opens them. Scene start-up should match the other menu tests, so a broken route through the menus fails the test.

Today `Arrancar` resets `PhotonCloud` and registers level 0 to `Escena0.Construir` by hand before it builds the scene. `Boton` takes a method name and an optional component, defaulting to `Escena0.menuPrincipal`, and runs `Host.Call` on it. `Tocar` sends "OnClick" to a component. Neither one checks that the thing being pressed is a visible button on the page the player is on. That is why `ComprarPackVidas2` can be "pressed" without opening the lives panel, and why `ComprarPackMiniJuegos` is invoked on `MenuEmergenteMiniJuegos` from the shop page.

The other menu test classes are moving to a shared scene registration (`Escena.Registrar`) and a shared press helper (`Juego.Tocar`). That helper takes either a name or a GameObject. I'll do the same here so every suite boots and clicks in one way. The explicit `PhotonCloud.Reset` goes away with it. I assume the shared registration or `Juego.Nuevo` covers that reset now, but I still need to confirm it in `Escena.Registrar` before I rely on it.

I could have kept `Host.Call` and added asserts that the target is active. That would duplicate the visibility logic in every suite, and it still would not prove the button exists in the hierarchy under the name the scene gives it. Pressing by name through the shared helper puts that check in one place.

So `Boton` now takes only a name, and the component argument goes. `Tocar` passes its component's gameObject to the helper. Names that occur on several pages need a path. After paying for the diamond pack the player is on the no-item shop page, so going back becomes "MenuTiendaNoItem/MoveBack". Leaving the shop after equipping becomes "MenuTienda/MoveBack".

The routes also have to become honest. The lives packs need "MostrarComprarVidas" pressed before each pack button. I press it again before the second pack because the first purchase probably closes the panel. I'll check that against the menu code. The minigames pack needs "NavigatorPrePlayMenu", "NavigatorPlayMiniGameMenu" and "PlayMenuMiniJuegos" pressed before "ComprarPackMiniJuegos". The second, free-trial press happens while that page is still open, so it is a single press. `me` stays because the test still reads the price label's parent from it.

The edge cases are names that collide between pages and buttons on inactive objects. The helper should fail loudly on either one, not pick an object silently. The tests should pin down a few things:
- Purchases, equips and the navigator page changes behave as before when reached through real buttons.
- "SHOP OK", "EQUIPADOS OK" and the EQUIP payload still appear.
- Leaving the shop without a change still sends nothing.
- The failed minigames purchase still logs exactly one " SHOPNOTIENDA :" line.